When two callers reach PutInExecutingQueue at the same moment, both can be accepted, so the one-at-a-time guarantee fails. Exactly one caller should be accepted and every other caller refused at once. Otherwise the three-second spacing between executions no longer holds.

Right now PutInExecutingQueue checks _queue.Count < 1 and only afterwards enqueues the hash. Nothing makes those two steps atomic. Two threads can both see an empty queue, both enqueue, and both return true after the wait. The 250 ms sleep loop and the _time update then run for each of them. I want the check and the enqueue to happen as one step under a lock on _queue, returning false when Count >= 1.

The wait loop and the _time assignment should stay outside the lock. If the lock covered the sleep, refused callers would block for up to 3000 ms instead of being turned away at once. After the lock, only the accepted caller reaches that code, so writing _time there is fine.

RemoveFromExecutingQueue probably dequeues from the same _queue. It still needs a look, and it probably should take the same lock.

A test should start several callers concurrently and check that exactly one gets true while the rest get false without delay.